The backup deletion test is unreliable. It polls until the server's b.bak file disappears, which can hide timing problems. It also ends while cloud zip and upload work is still running in the background, so that work can leak into later tests. The test should check the deletion directly, give useful log output when it fails, and finish cleanly.

Right now the test waits with Stands.Until for serverFolder + "b.bak" to vanish. It then checks that the server file info is gone from LiteDBHelper and that "DeleteFileInfo" is in server.Signs. The earlier checks on the record and the cloud info probably mean the delete has already happened by that point. So polling adds nothing and only blurs a real failure into a timeout. I'll assert directly that the file no longer exists, and pass LogText("Log-") as the message so a failure shows the log.

The other issue is that the test returns while the cloud records' zip and upload steps may still be running. That work probably touches shared state or files that the next test relies on. I'll wait at the end until both AutoBackConfig.GetBackUpOSSStatus() and GetZipBackUpFileStatus() report false. I'll give it a 60000 timeout, since zipping and uploading can be slow, and assert that the wait succeeds. I'll add a short comment explaining why the wait is there.